The dashboard's "shares I have claimed" tab and "shares I have created" tab are two near-identical page classes. The row type, the date formatting, the days-left calculation, the active icon and text, the newest-first ordering and the binding are all written twice. The only difference is which shares each tab selects. Any fix to how a share row is shown must be made in both places, and the two tabs can quietly drift apart. I want a single shared implementation of the listing. Each tab should keep showing exactly what it shows today: claimed shares on one, created shares on the other, both newest first with the same columns.

Today SIHaveClaimed is a full copy of SIHaveCreated. It has its own serializable info class, its own ListView field lstvSharesIHaveClaimed, its own Page_Load and its own loadList. The only real difference is the filter: claimed shares are those whose Users contain the current user, while created shares are those whose AuthorId is the user. Everything after the filter is the same: order by CreatedDt descending, materialise, then project to MM/dd/yyyy strings, days left clamped at zero, and the active image path and TRUE/FALSE.

I'll make SIHaveCreated the base. Its listing logic moves behind a protected virtual method that returns the IQueryable of the user's shares. SIHaveClaimed then derives from it and overrides only that query. The codebase already uses this shape for the referral tabs, where WReferralsUnassigned now derives from WReferralsAssignedToPublic, so I'm following it rather than adding a separate helper or a user control. Returning an IQueryable keeps the ordering in the database query, before ToList, just as it is now. The string formatting stays in memory after materialisation.

Because the base now owns the ListView field under a neutral name, lstvShares, the claimed page's markup has to use that ID instead of lstvSharesIHaveClaimed. The created page's markup has to change from lstvSharesIHaveCreated to lstvShares as well. Both .aspx files still need a look, along with any designer-declared fields that might clash with form1 or the ListView now inherited from the base. Item templates bind by property name, so the renamed private row class should not matter to them. A test should check two things. The claimed tab lists only shares whose Users include the current user, newest first, with the same column values as before. The created tab still lists only shares the user authored.